When a year-award row is refreshed after its income moves out of the blind zone, the row keeps its red colour, and the blue columns stay lost. Only the marker text clears. The row should look like any other non-blind row again.

Today the update routine turns the row red when YearAwardPartInfo.Blind is set. Per the existing comment, it also switches to item-wide styling, and that drops the per-subitem blue colouring that formatViewItem applied. In the else branch it only blanks SubItems[17], so a row that was once blind stays red with no blue columns. The old comment even records this as accepted behaviour. I want the non-blind path to actively restore the look instead. It should reset lvItem.ForeColor to the ListView's ForeColor and then call formatViewItem to put the blue columns back.

I'd rather let formatViewItem do the colouring than hand-code the blue columns here, so the layout stays in one place. The sibling UpdateListViewItem for BYearAwardInfo is getting the same reset-then-format treatment. I'm not changing the blind branch itself. One thing still needs a look: formatViewItem probably has to turn UseItemStyleForSubItems back off, or the blue won't show. A test should take a row blind and then non-blind, and check that the row foreground matches the list's, the marker is empty, and the blue columns are back.